The logic state image paths are built by gluing strings together with a hard-coded backslash. This breaks on platforms that use a different directory separator, and it gives bad paths when the directory string already ends in a separator. Image lookups should produce correct paths regardless of platform.

Right now Form1 sets ImageDirectory to the executable's folder with "\Images" concatenated onto it. Later, for each key in VectorFile.logicStateImages, it builds a FileInfo from ImageDirectory.ToString, a literal "\" and the file name. If that file does not exist, ImageNotAvailable goes into ImageDictionary in its place. The manual separator only works on Windows. Anywhere else, such as under Mono, the path resolves to a file that does not exist, and every state image silently falls back to the placeholder. I'm switching both spots to IO.Path.Combine, which inserts the platform's separator and doesn't double one that is already there.

A few edge cases need care. If ifilename is itself rooted, Path.Combine returns ifilename alone instead of a path under Images. That is probably acceptable, but worth knowing. The whole file should probably also be searched for other backslash concatenations. A test should check that a known image file in Images resolves and loads rather than falling back to the placeholder.